The first heart in this scene sits directly under the start planet, at the planet's x and 0.75 below it. It should sit beside the planet on the running path instead, so the player picks it up naturally while running round the start planet.

Right now s.hearts[0] is placed at PlanetSpots[0].x with a y of -0.75f, under the start planet. The comment calls that spot "on the running path", but under the planet it probably is not where a player runs or lands first. I'd rather the heart sit to the side of the planet at the planet's horizontal reach. So I'm shifting it to PlanetSpots[0].x + 0.75f at y 0. That keeps the same 0.75 offset from the planet, just moved onto the side. I'll update the comment from "under" to "beside" to match.

Hearts [1] and [2] over the gaps stay at their fixed coordinates. The coins under the second planet stay as they are too. One odd thing: the new heart uses y 0 outright rather than PlanetSpots[0].y. That only puts it level with the planet if the start planet sits at y 0, which I still need to check.

A test should load this section and check that the player running round the start planet collects the heart, with heartsN going up.